The code that builds change records for manual fills, position data, PnL data and PnL account data wraps `serialized.Length` in an `(int)` cast that does nothing. Similar no-op casts appear elsewhere in the API. They clutter the code and suggest a narrowing conversion that is not happening. The casts should go, and behavior should stay exactly the same.

In each of the four builders, the record gets `buffer_len = (int)serialized.Length` next to a pinned buffer address. `serialized` is probably a byte array, so its `Length` is already an `int`. The cast converts nothing. It only makes a reader wonder whether a longer length is being truncated. I'm dropping the cast in all four places so the assignment says what it does. This matches the same cleanup in other files: the `CodedOutputStream` casts in the gateway wrappers, the `double?` cast on `leg_price`, and the `uint` casts in the expiry packing.

I'm leaving the `(int)` on `pnl_account_data_key(item)` as it is. That helper probably returns a different type from `key`, so the cast may be doing real work, and it's outside this cleanup. The compiler is the main check here. If `Length` or `buffer_len` were not the types I expect, removing the cast would fail to build instead of changing behavior silently. Existing tests that send these records through the native change path should still pass. A test should pin down that `buffer_len` equals the serialized byte count for each of the four record kinds.